The test that drives the analysis wizard's data page with a Lat/Lon geocoder leaves that page alive after the test finishes. The page keeps counting match statistics on a timer, so a later tick can run against columns of a document the test has already closed. That can make unrelated tests flaky or crash. The test should release the page before it closes the document and deletes its temporary folder.

Right now the test declares `page` inside the try block. It creates it through `PageAnalysisSettingsHelper2.CreatePage`, initialises it, and gives it the table and a `LatLonGeocoder`. Nothing ever disposes it. The finally block only calls `EMApplication.Current.CloseDocument(doc, false)` and deletes the temp folder. The page probably runs a timer that recomputes match statistics from the data source's columns. Once the document is closed, the next tick probably reaches into torn-down objects. Because it fires asynchronously, it may land in a later test rather than this one.

I'll move the declaration of `page` above the try and initialise it to null, so the finally block can see it. In the finally I'll call `page?.Dispose()` before `CloseDocument`. Disposing first stops the timer while the columns are still valid. The null-conditional covers the case where `SquaresAndTable`, the cast, or `CreatePage` throws before the page exists. An alternative is a nested using block inside the try. That would dispose too, but the document-close ordering would then depend on where the using sits. Keeping all teardown in one finally makes the ordering explicit. I assume `Dispose` on the page stops its timer; that still needs a look in the page class. No other file needs to change. The test's own assertions stay as they are. What this pins down is that no page callback runs after the document is gone.